The stage-building code in StageMgr uses names and comments that mislead. The counter that cycles 0..13 and goes to each stage constructor is called `sortIndex`, so it reads like the stage's SortIndex. The comment beside it says StageView picks park slots from that cycling value. That is wrong: the park slot comes from the stage's position. The per-minute earnings helper also calls its 60 a "click time". I want names and comments that say what each value really is, so nobody sizes park slots or earnings maths from a false idea. Behaviour must not change.

In the per-world loop, `j` runs from 0 to STAGE_COUNT − 1. Each stage info is built as (worldID, j, counter, stageData). The counter goes up once per stage and goes back to 0 once it reaches 14, so positions 0, 14 and 28 share a value. Today that counter is named `sortIndex`. The comment under it claims StageView uses SortIndex to pick a park slot, so parkPosList would only need 14 entries. But `j` is the second constructor parameter, `_sortIndex`, so a stage's SortIndex is its position. The cycling value is the third parameter. The stage info constructors call it only `_index`, which says nothing about its meaning. It is the sword index. Someone who trusted the old comment could shrink the park list and get an out-of-range error on the later stages.

I'm renaming the local to `swordIndex` and rewriting the comment so it only says the sword index cycles 0..13. The parameter gets renamed to `_swordIndex` in StageSharpenInfo, StageQuenchInfo, StageStoneInfo and StageFireInfo. StageView's comment should say SortIndex is the position 0..29. I'm not adding a modulo or a new field. The loop logic stays exactly the same. The order still matters, because RefreshSkin assigns skins by list index. In GetMinuteEarnTimes, `_clickTime` becomes `_secondsPerMinute`, since the value 60 turns a per-cycle rate into a per-minute rate. The formula does not change.

This belongs to a wider naming cleanup in other files, such as IsNotMaxUpgrade becoming IsAnyUpgradeMax. Those files need their own call sites checked. Tests should pin that behaviour is unchanged in two places. First, stage j gets SortIndex j and sword index j mod 14. Second, GetMinuteEarnTimes still matches the documented example of 2 × 60 × 1.5 / 15 = 12. A check that parkPosList has an entry for every SortIndex up to STAGE_COUNT − 1 would also catch the mistake the old comment invited.